The three list descriptors (children, plain object references and primitive values) each keep their own private item list and their own copies of Count, IsDefaultSorting, the indexer, TryMove, Contains, IndexOf, enumeration and the owner notification. The copies are nearly identical, so a fix in one, such as the move clamping or the Count notification, has to be repeated by hand in the others and can easily drift. These shared list behaviours should live in one place, and all three lists should keep behaving exactly as they do now toward callers and owners.

Right now ListDescriptor<I, C>, ORListDescriptor<T> and PrimitiveListDescriptor<T> all derive straight from BaseDescriptor, and each declares a private List of items. Each then writes out the same read-only surface over that list: Count, IsDefaultSorting (true when the owner exists and IsSplitable), an indexer, and, at least in ListDescriptor and the reference list, TryMove, Contains, IndexOf and the two GetEnumerator methods. ListDescriptor also has a private Notify that calls the owner's InternalNotifyOwnerAfterCollectionChanged and raises a property change for "Count". The reference list calls a Notify of the same shape. That is one behaviour written three times.

The cleanest fix is an abstract generic base between BaseDescriptor and the three lists, ItemListDescriptor<T>. It owns the list as a protected readonly field named Items and carries Count, IsDefaultSorting, the indexer, TryMove, Contains, IndexOf, enumeration and a protected Notify. I considered a helper object that each descriptor holds and delegates to. That would still leave every public member written out three times, so it only moves the duplication around. A base class removes it, and the interfaces ICreateableListDescriptor<I>, IORListDescriptor<T> and IPrimitiveListDescriptor<T> can be satisfied by the inherited public members. I still need to check that each interface is met that way without explicit re-implementation. ListDescriptor<I, C> derives from the base over I, the interface type, so the indexer and enumerator keep yielding I as before.

The behaviour has to move unchanged. TryMove returns false when the item is missing or the index is negative. It clamps an index at or past the end to Count - 1, and only when the position really changes does it count a CommandMove and send a Move notification. Enumeration keeps returning an enumerator over a ToList snapshot, so a caller can still remove items while looping over a list. Notify keeps tolerating a null Owner and always raises "Count". ListDescriptor's Remove and Clear keep their own Unhold and notification logic and only switch from items to Items. The same goes for the MaxOccurs checks in CheckAddNewGeneric and CanAdopt, AddChild's insert, AdoptCopy's insertion after the source, and ToString.

Copying needs care. For plain references and primitive values, copying the items themselves is right, so the base gets a CopyTo that clears the target's list and adds all of this list's items. A list of children must not do that, because sharing the child elements between two owners would be wrong. ListDescriptor keeps its own CopyTo override, which creates copies through CreateElementForCopy and Holds them in the target. I need to confirm that this override does not fall through to the base copy.

The other two descriptors change the same way. Their duplicated members go, their field accesses become Items, and their Add, Remove, Clear and CheckAdd paths stay as they are. Anything outside these classes that reached the private field by reflection or friend access would break. I should probably search for that, though I expect nothing. The using directives for System.Collections may become unused in the subclasses.

Tests should pin down that TryMove with a too-large index lands at the end, that moving to the same index sends no notification, and that a negative or unknown item returns false. They should check that enumerating while removing does not throw, and that every add, remove and move raises "Count" and reaches the owner. For copying, a reference or primitive list should come out with equal items in the same order, while a copied child list should hold new elements rather than the source's.